The HTTP helper in HeliosLibrary.NetServices never disposes the HttpWebResponse or the StreamReader it reads the reply with, so connections stay open until garbage collection. Repeated or parallel sessions can run out of connections and stall. Each response should be released as soon as it has been read.

At present the code casts the result of request.GetResponse() to HttpWebResponse and checks for HttpStatusCode.OK, throwing "Not OK response from HTTP: " plus StatusDescription otherwise. It then wraps the response stream in a StreamReader, calls ReadToEnd into xml, and appends xml and the status code to NetDebug. Neither the response nor the reader is closed. When the status is not OK, the exception fires with the response still open. Repeated calls probably use up the connection pool, which is capped per host, and block.

I'll put the response in a using block so it is disposed both on the throw and on normal exit. The reader gets its own using, and xml is declared outside so later code can still see it. I keep the NetDebug lines inside the block because they read response.StatusCode. The locked File.WriteAllText of NetDebug.log stays where it is, after the block. A test would make many calls in a row and check that none of them hangs.